Pressing Confirm while the Depth or Period field is blank or holds non-numeric text makes the page crash with a format error. That includes the single space Reset leaves behind. Instead, the app should tell the user the input is invalid and skip the calculation, leaving the result fields untouched.

Right now Set_Clicked calls double.Parse on Depth.Text and Period.Text straight away. Blank text, the space left by Reset, or a word like "eight" therefore throws a FormatException out of the click handler. The existing test ConfirmOnBlankEntriesThrows even asserts that crash as expected behaviour. I want to switch both reads to double.TryParse, short-circuited, and return early after showing an alert with DisplayAlertAsync saying depth and period must be numbers. I prefer this to a try/catch around Parse because bad input is an expected case here, not an exceptional one. It also keeps Property2D from ever seeing a half-parsed pair.

The test has to flip from expecting a throw to expecting nothing to be computed. It should cover two cases. The first is pressing Button2_Btn, which is probably Reset, then Confirm, so the space-only case is exercised. The second is a valid Depth of "10" with Period "eight", so a failure on the second field alone is caught. After both, Length should still read " ", proving no result was written.